When a session is imported as a copy and the copy is renamed (for example "Quiz 1 (1)"), the course lists it under the old name from its metadata. The copy should appear in the course under its new name, so that copies can be told apart.

Today AddSession saves the session file if needed, then fills in session.MetaData from UpdateMetaData only when it is Nothing. It builds the TTSessionInfo from that metadata. When an import renames a copy, the new name probably goes only onto session.Name, while the metadata still carries the original name. So the course shows two "Quiz 1" entries. The metadata is also saved to file before anything else, so the stale name goes into the file too.

I'll move the "MetaData Is Nothing" fallback to the top of AddSession. When session.Name is not empty, I'll copy it onto MetaData.Name before SaveSessionFile runs, so the file and the listing agree. An empty name keeps whatever the metadata has. This seems better than fixing the name in the import path, because every caller goes through AddSession. The test should import a session that already exists and check that the course lists "Quiz 1" and "Quiz 1 (1)".